Product detail text and arrow icons depend on magic values. The carbide check compares ProductTypeID to a bare 1, and a stale comment calls that type a brush. The arrow glyph is a raw "\uF054" literal repeated across pages. Readers can't tell what these mean, and copies can drift apart. The rendered output should stay the same.

Right now this extension decides between blade count and grit with `Product.ProductTypeID == 1`. The comment beside that line talks about brushes, but elsewhere type 1 is the carbide type. The search page passes 1 for carbide shapes and 2 for diamond. The arrow TextBlock uses the literal "\uF054", and the brand, shape and color tiles repeat the same literal. I'll replace the check with `Product.IsCarbide()` and set the glyph from the shared FontAwesome constant, importing Common.Constants. Neither the pages nor this file should hard-code a type ID or an icon code point.

I still need to confirm that `IsCarbide()` exists on the product view model and compares against the Carbide enum value, which should be 1. If it does, behavior is unchanged. The constant's ToString() must return the same single character, U+F054. A test should check that a carbide product shows "N Blades" and any other type shows its grit. It should also check that the arrow text equals "\uF054".